Soldier combat numbers are wrong. When a weapon/target type pair is missing from the restraint matrix, the damage calculation fails outright instead of using a neutral multiplier. Defense also has no visible effect on damage, and base attack loses precision. Damage should fall off smoothly with defense, and unknown type pairs should count as neutral.

The restraint string starts out empty and only gets a value when `Constrant.baseInfo.typeData` has both the weapon type and the target type. Any pair missing from the matrix reaches `float.Parse` with an empty string, which throws. Starting it at "1" makes a missing pair a neutral multiplier of 1. The mitigation `demagePrevent` is computed as `info.e_defense / (info.e_defense + Constrant.demagePreventArgument)`. Those are probably integers, so the quotient truncates to 0 whenever the denominator is larger, and defense effectively never reduces damage. Even if it didn't truncate, `CeilToInt` would round any nonzero fraction up to 1 and wipe out the damage. I'll keep it as a float ratio in [0,1) by casting the denominator.

`getBaseAttrack` has the same problem. `info.e_level / isAttrack.level` and `2 / isAttrack.demagePrevent` are probably integer divisions, so I'll promote them to float. Two cases still need a look: `isAttrack.level` being 0 after the cast, and `isAttrack.demagePrevent` being 0, which now yields infinity instead of an integer-division exception. Tests should check that an absent type pair gives multiplier 1, that more defense gives monotonically less force, and that fractional level ratios change attack.